A unit whose attribute list is passed as alternating key/value pairs starting at index 0, such as "name", "stand", "id", "7", "driver", "ahm.dll", does not get its Name, OMICI_ID or Driver set. Those fields should be read from the pairs as they are laid out, so that the unit carries them and saves them back as attributes.

Right now SetCommonParameters looks for the "name" key at index 1, "id" at index 3 and "driver" at index 5, each with its value one slot later. An attribute list of alternating key/value pairs starting at index 0 puts those keys at 0, 2 and 4 instead. So Name, OMICI_ID and Driver never match and stay unset, even though the attribute lists still get the data from the loop above. That is an off-by-one. I'll shift every lookup down by one and lower each Count guard to match: at least 2, 4 and 6 entries. I'm keeping the fixed-position approach rather than scanning for keys, because the doc comment describes fixed positions, and I'm updating the comment's indices. A key found at any other position still only lands in the attribute lists.

Whether any caller relied on the old offset, for example with a leading element, still needs a look. The test should build a unit from "name", "stand", "id", "7", "driver", "ahm.dll" and check that Name, OMICI_ID and Driver come out as "stand", "7" and "ahm.dll". It should then write the unit with an XmlTextWriter and compare the exact `<unit name="stand" id="7" driver="ahm.dll" />` output, which pins both the parsing and the attribute order on save.